The colorant-set copy-to-clipboard command still reaches the persistence layer through the old ColibriPersistenceManager name. The persistence manager now goes by SelratiaPersistenceManager across the codebase, so this command needs to use the new name to keep building and to behave as before.

In CopyToClipboard I look up the ColorantSetRow whose ColorantSet_OID matches the given oid. I find it by calling GetColorantSetListDS() on ColibriPersistenceManager.Instance and taking FirstOrDefault over its ColorantSet table. Other callers are moving to SelratiaPersistenceManager.Instance: the database-version lookup in GroupUserAdministration and the ConnectionString read in CreateDatabaseInfoDs. This call site has to follow, or it probably stops compiling once the old name goes. The fix is only a rename of the type on that one expression. The lookup, the FirstOrDefault behaviour (null when no row matches), the fixed key marker and the rest of the method stay as they are. I'm not adding an alias or a shim for the old name, because the other files point to a clean rename rather than a transition period.

I still need to check that SelratiaPersistenceManager is reachable from this file's namespace and usings, and to search for any other ColibriPersistenceManager references. A test should pin down two things. Copying an existing colorant set must produce the same clipboard string as before, starting with the fixed key. An unknown oid must be handled the same way it is today.